updateSerClassRelations does not update anything: it deletes all of a class's service relations and writes a single new one. A class with several relations collapses to one. It should point every existing relation of the class at the given service and leave their number alone. The calendar setup screens must still give a service to a class saved without one.

Right now updateSerClassRelations calls removeSerClassRelations and then newSerClassRelations. So every caller gets delete-and-insert behaviour, even though the name promises an update. I want it to run a single update on ServiceClassRelations that sets IdService for every row with the given IdClass. I will escape quotes with Replace, as the SQL here does, and return whether executeNonQuery reports executeNonQueryOk.

The two places in OnlySetup depend on replacement, because a calendar saved without a service must still get one. I will make them call removeSerClassRelations and then newSerClassRelations directly, and fix the nearby comment that names the function whose result gets overwritten. An edge case: a class with no relation now stays without one after the update. I still need to check whether executeNonQuery reports ok when no rows match.

Tests should pin down three cases:
- A class with two relations keeps both, and both point to the new service.
- A class with no relation gets none from the update.
- Saving a calendar in OnlySetup without a service leaves exactly one relation.